When the SIP generator wizard reassigns a player that already has SIP enabled on the gate's server, the player's old extension needs to disappear from the server. The player should end up with only its newly generated extension, both on the gate and in its own SIP settings. A stale extension left behind clutters the server and leaves an orphaned registration. This case needs to be covered by a test so it cannot regress.

The wizard's existing tests cover repeated or already-existing extensions stopping the apply, but none covers a player that is already linked to the gate. In that case the player's current extension, for example user "101", is already registered on gate.SipServer. The wizard lists the player, here "Recepcion", without selecting it. When the user selects it and confirms, ApplyChanges should swap the old extension for the generated one rather than add a second entry. Nothing checks that yet, so the old extension could be left behind silently. If the current ApplyChanges does not remove it, the test will expose that and the wizard will need fixing too.

I'll write a test that sets up the state through the real SipAssignmentHelper.LinkExtensionToServer on the player's configurator, so the starting link matches what the product creates. The test then builds the view through MvcAssembler and finds the Recepcion item. It asserts the item starts unselected, because players with SIP already on are offered unselected, and then selects it. It answers Yes to the confirmation and applies. Afterwards it checks three things: "101" is gone from the server, the item's Extension value is on the server, and the player's SipParameters.User equals that value. Checking all three ties the server side and the device side together.